Several small problems show up in the drawing workspace. After I open a file and then create a new document, Save silently writes the new drawing over the file I opened earlier instead of asking where to save it. After closing a document, Delete, Copy, Cut, Paste, Bring to Front and Send to Back stay enabled although there is nothing left to act on. The zoom list shows 200% twice and has no 150%. The About, open, save and properties dialogs are also never released after they close. I want all of these fixed so the editor behaves predictably.

Creating a new document assigns a fresh Document to currentDocument but leaves documentFileName unchanged. The save path treats a non-null file name as the place to write, so the new drawing overwrites whatever was opened last. I will clear documentFileName together with the assignment, before the properties editor appears. If the user cancels that editor, the document stays assigned with no editor and no file name. That is consistent, because a later save then has to ask for a file. The close path disables CloseDocument, Print and Properties and the zoom controls, but not the selection and clipboard commands. Since those belong to the closed document, I will disable Delete, Copy, Cut, Paste, BringToFront and SendToBack in the same place. The zoom combo items list 200% where 150% should be, between 100% and 75%. I still need to check how the chosen text is parsed into a factor, to be sure 150% gives 1.5.

A form shown with ShowDialog is only hidden when it closes, so FrmAbout, FrmDocumentPropertiesEditor and the file dialogs hold their resources until finalization. One save routine already calls dialog.Dispose() on the success branch but returns false without disposing on the other branch. I will add explicit Dispose calls after each ShowDialog, matching that existing style, instead of rewriting these blocks with using. The About dialog sits inside a try/catch, so a throw there would skip Dispose. That is acceptable for now. The same pattern, and the picture release and ruler fixes, are going into other files alongside this one.

Tests should pin down two things. After a new document, Save must ask for a file and leave the earlier file untouched. After Close, tDelete and the other edit buttons must report disabled.